A task created through the registration dialog does not carry a type, and the scheduler only runs tasks of type register. So a task added from the UI and then enabled never actually runs. Tasks made in the dialog should be picked up and executed by the scheduler like any other registration task, and the UI test should show this.

In DomainReg, a new task is built as a "task" element in a separate document. It gets name, domains, user and the other fields, and is then appended under /config. It never gets a "type" attribute. The scheduler only executes tasks whose type is register, so a dialog-created task sits in the list with no result after it is enabled. The fix is to set type="register" when the element is created. Defaulting a missing type inside the scheduler would also work, but it would blur what the type attribute means for other task kinds, so I'd rather write the attribute where the task is born.

The UI test in TaskTests should pin this down. After the dialog registers the domain, I close the form and wait until it is no longer visible before disposing it, so the scheduler doesn't race a half-open form. Then I enable the task and read its id from row.Name. I wait until the task's result attribute in Func.ConfigXML becomes "failed: <domain> is taken". That outcome is expected because the domain was just registered. Finally I refresh the list and assert that the status column reads 任务完成.